The resource category named Category does not work: `/Generic /Category findresource` and `/Font /Category resourcestatus` do not behave as PostScript specifies. A program also cannot define its own category with `/Category defineresource` and then use it. Category should be the table of all categories, both standard and program-defined.

Today the Category helper finds a category's dictionary with ps.FindResource under the name Category. It creates a standard category's dictionary on first use and rejects any other unknown name as undefined. A request for Category itself goes through that same lookup. So it never yields the table the lookups actually consult, which is the resources dictionary ExecutionContext holds privately. I will expose that dictionary through an internal property, Categories, and return it when the name is Category. Before returning it, I will make every standard category. That way resourcestatus and findresource on names such as Font or Generic succeed even if nothing has touched those categories yet. I still need to check that Category is not itself in standardcategories, or the loop would recurse.

Once the category table is exposed directly, the Font category should not get a separate fresh dictionary. I will make it ps.FontDirectory, keeping fonts from defineresource and findfont in one table. The test should cover several things: findresource of Generic gives a dictionary, resourcestatus of Font succeeds, a dictionary defined as MyCat works as a category for defineresource and findresource, and an unknown name reports false.